In btnConvert_Click, the parsed values are held in locals named result1 and result2. These names say nothing about which input each one comes from. That makes the unit conversion harder to read and easy to mix up. The locals should have meaningful names, and the conversion should behave exactly as it does now.

Right now btnConvert_Click parses txtDiameter into result1 and txtResistance into result2. It shows 0.3048 times the diameter in lblDiameterResult. For resistance, it writes the parsed float back into txtResistance and then shows 0.189394 times it in lblResistanceResult. If parsing fails, the matching label is left unchanged. The generic names hide which value goes with which factor, so a later edit could pair the wrong value with the wrong constant. I'm renaming them diameter and resistance to match the text boxes they come from. I'm not introducing named constants for the factors or splitting the method, because the goal here is clarity with no change in behaviour.

This is purely a rename. Parsing, the write-back, the formatting and the factors all stay the same, and nothing outside the method uses these locals. A test should check that 10 still gives 3.048, 100 still gives 18.9394, and unparsable text still leaves the label alone. Separately, I'm updating the comment beside SetEventHandlers to describe what it wires up.